When a channel's custom "dat_" field value contains a comma or colon, the channel edit page stores it in a name:value list that breaks the entry apart. The value and the rest of the field data come back garbled. Custom field values should round-trip intact, whatever punctuation they contain.

The admin channel edit handler goes through the form keys. For each key starting with "dat_" it takes the part after the underscore as the name and appends name:value followed by a comma, using the trimmed raw form value. Commas and colons are the list's own separators, so a value like "red,blue:x" turns into extra pairs. The stored data then shows up in the edit page's JSON wrong. My plan is to encode the value the way it would appear inside a script string, with JavaScriptStringEncode, and then also replace "," with \u002c and ":" with \u003a. Those are valid JSON string escapes, so once the list is rendered into JSON the original text should come back. Whatever reads the list probably splits on the raw characters, and escaping them avoids having to change that parser. I should still check that it doesn't choke on backslashes. Quotes and backslashes in values get handled too.

In the test, I re-submit the edit form with dat_color "red,blue:x" and assert that the edit page contains the escaped JSON fragment {"dat_color":"red\u002cblue\u003ax"}. That pins down that the value stays one entry. The earlier plain "red" assertion still covers the simple case.